The new menu-rule tests need to quit and start the example again on the saved prefs, the way a second launch does. Tests also need a reliable way to grab a standing tower block. Today that block lookup depends on the tower's child order and breaks once earlier parts fall.

The Game base class offers Start but no way to start again. GameplayTests keeps its own FirstBlock that walks Parts.GetChild(0).GetChild(0). GameplayRuleTests indexes Find("TowerParts") children directly, even switching to GetChild(1) later, so each test has to know which part is still there. That is brittle. I'd rather ask for the first live BlockData via FindObjectsOfType<BlockData>()[0] and return its gameObject. Then I can put that helper on the base class, drop the local copy in GameplayTests, and replace the hardcoded indices with it. What the tests should pin down is that tapping FirstBlock still gives the same score steps they already assert.

The streak tests in MenuRuleTests need a restart that keeps PlayerPrefs. So StartAgain clears PlayerLoop, clears NotificationManager events, resets PopUpManager.isPopupShown, and then calls Start. Without those resets, leftover notifications or a stuck popup flag could probably leak into the second run. I'm leaving the prefs themselves alone, because the streak and day-count values from the last launch are exactly what the tests check.